When a new RGB ICC profile file is loaded, its entry in the RGB profile list is named after the file name. A new CMYK entry is named after the profile's own description. RGB entries should also show the profile description, so both lists name profiles the same way and are easy to recognise.

The code looks up RGBProfiles for an entry whose Name matches iCCProfileDesc, the description read from the profile. When no entry matches, it builds a new ICCProfile whose Name is Path.GetFileName(FilePath). This is inconsistent in two ways. CMYK entries use the description, as the existing comment says. And the lookup keys on the description, so loading the same RGB file again probably never matches the entry it added earlier. That would leave duplicates in the list.

The fix is to name the new entry iCCProfileDesc, the same value the lookup uses, and to rewrite the comment to match. Path and ColorSpace.RGB stay as they are. I should check whether anything else relies on RGB names being file names, such as saved settings or a selection by name; that still needs a look. A test should load an RGB profile and check that the new entry's Name equals the description. It should then load the same file again and confirm it hits the existing item instead of adding a second entry.